After a device is dragged from one group to another in the device tree, the board model's per-group device counts no longer match the actual device lists. "Read all devices" then misbehaves instead of finishing with "Ready". Moving a device should keep each group's count correct.

In the Move branch of the drag-drop handler, I take the device out of the source group's Device list with RemoveAt and append it to the target group's list with Add. Each group also keeps a separate NumberOfDevices field, and that field never changes here. After a move, the source group's count is one too high and the target's is one too low. Other code probably loops over NumberOfDevices rather than Device.Count, which would explain why "read all" breaks after a move. I still need to check which consumers trust that field.

The smallest fix is to decrement NumberOfDevices on the source group right after RemoveAt and increment it on the target right after Add. I could instead change every reader to use Device.Count, but the field may feed saved board files, so keeping it in step is the safer local repair.

Dropping a device on its own group nets to zero, and that case is still handled. The Copy branch is not reached, so it needs no change. The existing move test should go on to click tsmReadAllDevices and check that the status text reads "Ready".